Nothing pins down what happens to a patient under healing when a lesson between two other characters runs in the same hour. Working through the hour's tasks must not pull the patient off its healing, and a regression test should guard this.

The simulation walks the hour's work list, and the mage's heal task comes first in it. A Teach task between two other characters may then assign or clear quests on characters, and a patient whose healing runs across the whole simulated span looks like a candidate for being reassigned or dropped. I am not changing engine code here. What I want is a test that fixes the expected outcome: after MainLogic.SimulateWorld, the patient's Quest is still the same heal object.

For the setup, the patient is SM.Characters[3], wounded through ChangeHealth, with the goal taken from QuestLogic.GetHealingGoal. I set MageTime to CONST.HOURS_IN_DAY so the heal cannot finish during the run. The teacher gets Theory 3 in GameData.Skills[7] and the student gets 0, so the lesson is valid and actually runs. Assert.Same checks identity, which catches the case where the patient is given a new heal quest instead of keeping the original one.